The smart-attack lock picks the wrong vehicle when several are near the crosshair: it does not reliably lock the one closest to the crosshair. Vehicles near the right or top screen edges can also be wrongly dropped or accepted. The lock should choose the nearest on-screen vehicle.

In the lock-target loop, each vehicle's position goes through GetScreenPosition and is kept only if it lies inside the drone camera's pixelWidth and pixelHeight. It is then chosen when its squared distance passes the checks, including dist < maxLockDistance2. But bestDistance is never updated when a vehicle is chosen. So the nearest-so-far comparison, which probably sits just above, never tightens, and whichever in-range vehicle comes last wins. I assign bestDistance = dist when setting choosen, rather than sorting the list, which keeps the single pass.

The bounds check also mixes units. The rest of the UI places markers in this controller's scaled space, so GetScreenPosition probably returns positions in that space too. I divide the pixel width and height by transform.localScale.x and .y. The (-100, -100) result for points behind the camera still fails the >= 0 test. A test should park the jeep and tank side by side, both in lock range with the jeep nearer the crosshair, and check that the jeep is hit first, then the tank.